In the engine dyno channel setup, channels 25, 45, 46, 47, 48 and 201, plus channel 502 (the test-active flag read by the ThrottleOutput calculation), get no configuration. They should be handled the same way as their related channels, as other dyno setups already do for some of them.

In `EngineDynoChannelsConfig1`, `AddChannelConfiguration(n, source)` appears to register channel n against the configuration of an already defined channel. Channel 24 is tied to channel 3, and channel 43 to channel 44 (ThrottleOutput). Channels 25, 45–48 and 201 belong with 3 but are never registered. Channel 502, which ThrottleOutput reads through `context.Channels[502].Value` to decide `isTestActive`, is not registered against 44 either. That is probably why these channels are not treated like their siblings.

I follow the existing one-line pattern and do not write new `ChannelConfiguration` blocks. The second argument always points at a channel with its own explicit definition (3 or 44), never at another alias. The chassis config currently chains 112 onto 113, and that is being repointed to 100, which suggests chained aliases are not resolved. The chassis config also gains 48 to match. I still need to check that none of these numbers is already registered elsewhere in this file, to avoid duplicates. A test should confirm that each new channel resolves to channel 3's or channel 44's configuration.